The UI test suite only checks that the main screens open. Nothing yet covers the settings area: the password gate in front of the config view, editing a config value in its grid, adding and removing carriers, or the history report and its clear action. Regressions in these screens would only show up on the machine. The wanted outcome is UI tests that drive these flows as an operator would, including answering the modal dialogs they raise, and that check the results in the database. The suite must also still shut down cleanly after a password dialog has been used.

Today the fixture can boot the app, fetch views by name with View<T>, run code on the UI thread with Ui, and script modal dialogs with Answer. Answer works with a timer. It looks for the last visible modal form in Application.OpenForms and, when a new one appears, runs the next step on it directly inside the timer tick. The existing test in this class only checks that the desmear view shows with two rows in dgvJig. None of the settings screens have coverage.

The password flow is the first thing I want to pin down, and it exposes a problem in Answer. A wrong entry probably brings up a message box on top of the password dialog, and the password dialog probably comes back afterwards. That means a step can open the next dialog while the tick that ran it is still executing, which is fragile. So I'll have the fixture BeginInvoke each step on the dialog instead of calling it inside the tick. The test then scripts a full sequence. The operator types "0000", acknowledges the error with OK, submits an empty password, acknowledges again, and cancels. After that, formConfig must not be visible. A second Answer with "1234" must show it. For typing I want a small Password helper that sets tbPassword and clicks the button via AppFixture.Click.

The password form seems to be kept as a named view, formPassword, rather than created and thrown away each time. That would explain why closing Boot alone may not tidy it up. So Dispose should dispose that form before closing Boot. I should check that View<Form>("formPassword") resolves even in tests that never open it.

For the grid tests I'll write two helpers. Grid reaches the DevExpress GridView through the GridControl named "gc". Row scans up to 100 rows for a given ID. If the ID is missing, Row returns 100, and the test then fails at the cell write or the assertion rather than hanging. In the config test I reach the view by clicking AskBottomB3 and calling Show(0) on formSetting. I set the Value of IMAGE_SNAPSHOT_TIME to "75" and commit with UpdateCurrentRow. Then I assert that both the typed accessor reads 75 and the raw row reads "75", so the save path and the read path are both checked.

The carrier test covers validation and deletion. Entering the existing ID "CAR1" in the new-item row must be refused, which means UpdateCurrentRow returns false. "CAR9" with No 9 and MaxNo 5 must be accepted and appear in fx.Sql.Carrier. Removal goes through the embedded navigator's Remove button with a Yes answered to the confirmation. Afterwards CAR9 is gone and exactly two carriers remain, which I take to be the seed data count.

For the report, I insert two history schedules, "OLD" then "NEW", with a short sleep between them so their timestamps differ. Opening the history view via AskBottomB4 must list NEW before OLD. Then the history-clear button (btnMenu8 on the setting form), with Yes confirmed, must empty HisSchedule. The config and carrier tests read state back from fx.Sql rather than from the grid, so a grid that only looks updated can't pass.